The AutoTest skill helpers call methods by names that their definitions don't use, so the partial class doesn't compile. The solo-target picker and the delayed-blast skill routine need to answer to the names their callers already use so the skill scenario builds and runs again.

In this file the solo-target routine is SkPickSolo(float needHp). It keeps the current target if it still fits, otherwise it searches near the player and then teleports through the SkSolo points, with up to three attempts. The delayed-blast routine is SkDelayedBlast(SkillDef, int, string). Across the other AutoTest partials the names are being made consistent: SkillsScenario becomes SkillsRun, SkMonsterAtMaxHp becomes SkLine, and Start becomes Run. Callers elsewhere probably refer to these two routines as SkAcquire and SkBomb, so I rename them to match and leave the bodies alone.

I could add forwarding wrappers under the new names instead. That would leave two names for the same routine, and the other files rename outright, so I rename too. I still need to search the project for any remaining SkPickSolo or SkDelayedBlast calls. The signatures stay the same. The check that matters is that the partial class compiles and the skills run reaches these routines by name.